The level-building code in our Grid component is hard to read and review. The occupancy and validity arrays are created through a verbose reflective call, tile placement repeats redundant casts in every level's layout loop, and local counters are initialised in an unusual way. Nothing is broken for players. I want the file to read like ordinary hand-written C#, so future level edits are easier to review. Every level must keep exactly the same tile positions, array sizes and random placement behaviour. This is a cleanup only, with no gameplay change.

Grid builds each level by filling two 2D bool arrays and instantiating Block tiles in nested row and column loops. Right now `grid` is made by casting the result of `System.Array.CreateInstance(typeof(bool), new int[2] { 1000, 1000 })`. `valid` is made the same way with `width` and `length`. Both produce ordinary zero-based rectangular bool arrays, so the plain `new bool[1000, 1000]` and `new bool[width, length]` forms give the same objects, with the same dimensions in the same order. The size comments stay next to them and remain accurate.

Each layout loop places a tile at the base transform position plus `(float)j * distanceBetweenTiles` on x and `(float)i * distanceBetweenTiles` on z. `distanceBetweenTiles` is probably a float. If so, `j * distanceBetweenTiles` already promotes to float and the explicit cast adds nothing. I still need to check its declared type. If it turned out to be an int, the product would be computed in integer arithmetic. For loop indices this small it would still equal the float product, and adding it to a float position yields the same value. Either way the tile coordinates, and so the `(int)` truncations used to index `grid`, do not move. That matters because the comment warns that any world position outside 0..999 makes writes throw.

The `int pos = default(int);` and `int choice = default(int);` declarations in the level setups are just zero. In most of them `pos` is overwritten by a `UnityEngine.Random.Range` call before it is read. So writing `0` changes nothing about how many gems, towers or goals appear or where they land. The skipped-not-retried behaviour described in the comments is untouched. In the free-tile check, the temporary `result` is returned straight away. Returning the conditional expression directly keeps the same 1/0 values. It also keeps the same try/catch around the transform access, so a destroyed tile or an out-of-range index still falls through to the `Exception` handler, which callers treat as not free.

I am keeping this mechanical on purpose. The layout loops are nearly identical across levels, with long compound `if` conditions, and they invite a bigger refactor into a shared tile-spawning helper. That would touch the `count` bookkeeping and the `valid`/`grid` writes in every level. It would also make it much harder to confirm that each level's fixed indices, such as 58, 117, 119 and 438, still point at the same tiles. A line-for-line tidy-up keeps the review trivial. Stray `Debug.Log(count)` and `Debug.LogError(pos)` calls stay as they are, because removing them is a separate decision.

Nothing outside this file should need to change. The public fields and array shapes other components read are identical, and no signatures move. I will still search for any other code that builds these arrays reflectively or depends on their runtime type. Any such code should be consistent, though a `bool[,]` is a `bool[,]` regardless of how it was created.

For verification, a test or quick play-mode check should assert that `grid` has lengths 1000 by 1000 and that `valid` has lengths `width` by `length` after setup. For each level, it should record the world positions of all spawned blocks and compare them against the current build. It should confirm that `redGems` and the fixed-index placements are unchanged. With a seeded `UnityEngine.Random`, it should confirm that the random gem and tower placements come out identical.